Reading a point from text only understands X, Y and Z in the axis order string. Surveyors and civil users usually give coordinates as Northing/Easting, for example "NEZ" or "EN". Letters like those are ignored today, so those numbers come back as 0. Str2P3D should accept N for Y and E for X, so survey-style input reads correctly.

Str2P3D splits the text on commas, spaces, tabs and semicolons. It uppercases the order string and strips its commas, then maps each order character to an axis index with "XYZ".IndexOf. Any character that isn't X, Y or Z gets -1 and is skipped with Continue For, so its number is silently dropped and that coordinate stays 0. With "NEZ" only Z gets filled in, which is wrong. The fix is to treat E as X and N as Y before the lookup. I'll turn the current order character into a string and replace E with X and N with Y, then look it up in "XYZ". I prefer this to widening the lookup string, because a single IndexOf can't send two letters to the same index without extra arithmetic. Because the order string is already uppercased, lowercase "nez" works too.

Other letters still get skipped, and the loop bound, Min of the number count and the order length, stays the same. I'll update the doc comment to mention N and E. Tests should check that "NEZ" with "100,200,5" gives X=200, Y=100, Z=5, and that "EN" and "yx" behave as expected. Callers elsewhere that check order strings might reject N/E, so those probably need a look.